In RequestBuilder, two request factories name their local request variables after other requests, which makes the code misleading to read. GetRegistrationRequestObject builds its registration request in a variable called _requestLogin. GetRefillPurchaseRequestObject builds its stats-refill request in a variable called _requestWeapons. Anyone scanning the file, or copying one method to start another, can easily mistake which request is being built. Each local should be named for the request its method actually returns. The parameters sent, their order and the returned objects must stay exactly as they are. This is purely a readability cleanup.

Each factory in RequestBuilder creates a new request, adds entries to call_params and returns it. GetRegistrationRequestObject adds the build type, app type, IMEI, the page name "gw3d_register.aspx", the email and the gang name. The local holding all of that is called _requestLogin. GetRefillPurchaseRequestObject adds the build type, app type, the page name "gw3d_AvailstatsRefill.aspx", IMEI, the cached gang ID and the refill type. Its local is called _requestWeapons. These names probably came from copying the login and weapons factories as templates and never renaming the variable. Nothing breaks, but the names are wrong, and the next person to copy these methods would carry them along.

I plan to rename the locals to _requestRegister and _requestRefill. That matches the existing _requestX pattern and the method names, so I don't need new helpers or a shared base builder. A shared builder for the common build-type, app-type and IMEI parameters is tempting, because almost every factory repeats them. It would also change the order in which entries go into call_params. I can't tell whether anything downstream depends on that order, so I'm keeping this a rename only. The refill method's parameter is spelled refillTpye, and RequestParamKeys.RefillTpyeAlias has the same spelling. That key is referenced from elsewhere, so fixing the spelling would ripple outward. I'm leaving both alone.

The renames are local to each method body, so no callers or other files are affected. The one thing to get right is renaming every occurrence in each method, including the return statement. A stale old name would either fail to compile or, worse, bind to something else if a same-named field existed. None should exist in a static class built like this, but the compiler will confirm it. A similar naming cleanup is going into NewStoreScript.updateReloadProgressBar, where r0 and r1 become minReload and maxReload. That is independent and needs nothing from this file.

If there is a test, it should pin down behaviour that must stay the same. For each factory it would check that the returned request's call_params holds the same keys and values as before. The page names "gw3d_register.aspx" and "gw3d_AvailstatsRefill.aspx" should appear, along with the email and gangName, or the gang ID and refillTpye, as given. A successful compile plus that parameter check is enough here.